Double-clicking a group's row in the Model Tree is meant to open the group editor, but the command that opens it only knows how to find a group by its name or from the current selection. Groups should open from the Model Tree, which identifies them by id, as they already do from elsewhere.

Today, on "OpenEditor" the command casts args.Data to a dictionary and reads "SelectedObjectName", then searches the groups under the root for a match. On any other command name it takes the first group that holds selected geometry. The Model Tree identifies rows by entry id, which for a group is probably its GUID. So a double-click there has no name to give, and the lookup fails. I'll check a new branch first: when the command is "OpenEditor" and the data dictionary contains "Id", I'll fetch the group with rootDoc.FindObject<GeometryGroup> using that id and args.Context. The existing by-name path stays as the fallback. I prefer this to making the tree supply a name, because names need not be unique and an id lookup is direct.

The "Id" branch assumes args.Data is a dictionary, just as the name path already does. If FindObject returns null for an unknown id, the code after the lookup probably still needs a look for how a null selectedGroup is handled. The test should group two CRACs with Edit > Group and open the Model Tree. It should then double-click the row whose entry Id equals the group's GUID and assert that a GroupEditorView opens.